The plan workflow test builds its own "Desk" family and "Table" symbol before running the plan. The project fixture probably already contains a Desk furniture family. The test should use that existing symbol so it exercises realistic data and does not create a duplicate.

Right now the test calls project.Change to add a new Family named "Desk" under OST_Furniture, then a FamilySymbol "Table" that points at it, and keeps the symbol's id as table. That change runs before Model(project.Document) captures the before state, so it is not part of what the plan is measured against. But it adds a second Desk family to a project that probably already has one. Lookups by family name elsewhere could then match the wrong one, and the test no longer uses the same furniture type the rest of the fixture does.

I'll drop the creation. Instead I'll use a FilteredElementCollector over FamilySymbol and take the first symbol whose FamilyName is "Desk". I'm using First rather than FirstOrDefault on purpose: if the fixture ever loses that family, the test should fail loudly at this point. The plan ops that use table should not need any change. I still need to confirm the fixture actually loads a Desk symbol.